The dialog presenter is missing members the rest of the app now expects. Callers cannot show a simple information message tied to a given WPF window. The main window has no quick-tips panel or status box whose opacity the application state can drive. There is also no way to bring up the splash screen during start-up.

The presenter only has its App property and the existing dialog methods. The IDialogPresenter interface now declares QuickTips and StatusBox as DialogSurface instances and a ShowDialog overload taking a System.Windows.Window, message and title, so this class has to supply them. I will expose each surface as a get-only property initialised once, so bindings always see the same instance and start at the DialogSurface default opacity of 1. The new ShowDialog uses an OK-only information MessageBox. It passes the owner when one is given and falls back to an unowned box when ownerWindow is null, rather than throwing. It raises DialogShown, which the class probably already exposes, and returns whether the result was OK.

I am also adding ShowSplashScreen. It creates a SplashWindow, shows it through Self, and returns it as IWindow so the start-up code can close it when done. I still need to check that SplashWindow implements IWindow and whether the interface should declare this method. Tests should pin down the null-owner fallback, that DialogShown fires once per call, and that QuickTips and StatusBox return stable instances with opacity 1.